The AMT system tests fail intermittently under Mono. Several tests need the simulated firmware to report a different version. They get it by stopping the fake device's HTTP listener and starting a new one on a fresh port. Now and then, under Mono, the new listener never answers, and the test hangs or fails for reasons unrelated to what it checks. The tests should cover the same firmware versions as they do today without this flakiness, so that a failing run points to a real problem in the code under test.

Today the test class constructor calls Start("8.1.20"). Start picks a free loopback port by briefly opening a TcpListener on port 0, then creates an AmtDevice with the admin credentials and the given version, and starts it on that port. The parameterised tests call Restart(version), which stops the device, calls Start again with the new version, and connects. The connection test also does its own stop and start with "2.6.0" to check that old firmware has no WS-Management service. So any test that uses a non-default version tears down one HttpListener and brings up another within the same test.

That immediate restart is the cause. Under Mono, an HttpListener started right after another one has closed sometimes never answers, and the client just waits. Getting a new port each time does not help, so it is not a simple port clash. The problem is in Mono's listener lifecycle, and the test cannot control that. The reliable fix is to stop restarting the listener inside a test, so each test starts the device exactly once.

The version still has to vary. I will make the device's version settable while it runs, so a test assigns device.Version and then connects. I am assuming AmtDevice can expose Version as a writable property that its request handling reads each time. That needs a look in AmtDevice: if the version is captured at construction or baked into cached responses, changing it afterwards would have no effect. The change I am planning touches only this test file, so the property has to exist already or be changed to work this way.

I considered keeping Restart and adding a delay or a retry loop. That only hides a timing problem and makes the suite slower. Creating a fresh AmtDevice per version on a separate port would still open a listener right after another one closes. Setting the version on the running device avoids the pattern entirely.

Concretely, I will fold Start into the constructor, which always starts "8.1.20". I will replace Restart with a Connect(string version) overload that sets device.Version and then calls the existing Connect with "P@ssw0rd" and an empty state list. The connection test will simply set device.Version to "2.6.0" before reconnecting. I will add a comment explaining why the listener is started only once per test, so nobody reintroduces restarts. Dispose still stops the device once.

There is an edge case around state the device keeps between connections. Before, a restart gave each version a fresh device with fresh state: the event log, event filters, redirection listener, interface settings and remote access servers. Now the version changes on a live device. Within a single test the device is still new, because the constructor runs per test. In the connection test, the 2.6.0 connect follows an earlier connect on the same device, so any state it touched carries over. That test only checks the state, the revision fields and the null WsMan and Assets, so this should be fine. The tests should still show that each version's code path is taken, for example "BIOS" as the first event entity on 2.6.0. That confirms the version switch really reaches the responses rather than leaving the default 8.1.20 in place.